A car on the opposing (left) side that has overtaken never returns to its own lane, even when the car it passed is now behind it and the lane is clear. Passers should pull back in after passing in both directions of traffic. A test should cover this, because the existing tests only exercise same-direction traffic.

In CarAI, the branch that targets the x = -6 lane checks two probe points, pos1 = (-6, 20) and pos2 = (-6, -5). Those offsets appear to assume the car drives toward +z, so "ahead" and "behind" come out reversed for oncoming traffic. A passer that already leads the plain car probably sees that car as blocking its return. Mirroring the z values to (-6, -20) and (-6, 5) matches a car heading toward -z. I'd rather flip the offsets in that branch than add a direction flag throughout the AI, since that branch is only used for the opposing lane.

The test helper Place cannot set up opposing traffic today. It never marks the car as opposing, never rotates it, and always gives it positive z velocity. So for x < 0 I'll call OnOpposingSide, rotate the car 180° about y, and negate the speed. The new case puts a plain car at x = -6, dz 313 and a passer at x = -2.5, dz 300. Moving toward -z, the passer is already in front. After one second, the passer's x should be below -4. The existing same-side checks run after this case.